Access tokens are JWTs whose payload segment is base64url-encoded with the trailing padding dropped. Reading the issued-at time or the expiry from such a token can fail or misread, depending on the payload's length and characters. Both readings should work for any valid token, so the client refreshes sessions correctly.

There are two places that decode the second dot-separated segment of AccessToken with DataCompression.DecodeFromBase64. The one that reads "iat" already maps '-' to '+' and '_' to '/', but it never puts back the '=' padding that base64url drops. The expiry check, which reads "exp" to decide whether a refresh is needed, does neither step. A payload whose length is not a multiple of four, or which holds '-' or '_', can therefore throw during decoding. It then never reaches JObject.Parse, so the refresh logic breaks on ordinary tokens.

I want both spots to do the same two things: map the alphabet, then have DecodeFromBase64 restore the padding (padding: true). That way the padding rule sits in one shared helper and is not rebuilt inline at each caller. I still need to check how that helper treats an input that is already padded. A length that leaves a remainder of one when divided by four cannot be valid base64. Tests should use tokens with '-'/'_' in the payload and lengths needing one or two pad characters, and cover both the iat reading and the exp-driven refresh.